In the skin Merge method, the local `success` status is set to Fail at the top and then overwritten with Success without ever being read. The dead initial value is misleading and draws a compiler warning. The status should be declared only where its real value is known, and Merge should behave exactly as it does now.

Right now Merge raises OnMerging and returns Canceled if that was cancelled. It then declares `success` as SkinMergeStatus.Fail. It loops over the active skins from SkinManager.Instance.FindSkinInstances and returns Denied early on an incompatibility. After the loop it assigns Success. Every path that leaves between the declaration and that assignment returns a literal status, so the Fail value is never read. It only suggests a failure path that doesn't exist.

The simplest cleanup is to drop the early declaration and declare `var success = SkinMergeStatus.Success` after the incompatibility loop. I'm not restructuring the flow or returning Success directly, because the code after this point probably still uses or changes `success` around the reference-counted dictionary work, and that part still needs a look. Behaviour shouldn't change at all. Existing tests for Canceled, Denied and Success returns, and the merge-count handling, should still pass unchanged.